When an organization adds a currency, for example EUR, but has never entered an exchange rate from it to the base currency, the POS checkout dialog should not offer that currency as a payment option. There is no rate to convert its amount into the base currency, so a payment taken in it could not be valued correctly. Checkout should only offer currencies that can actually be converted.

The checkout form's composer builds `CurrencyOptionList` from the organization's currencies. Judging by the wanted behaviour, it currently lists every active currency without checking whether a current exchange rate to the base currency exists. A newly saved currency with no rate would then appear next to CUP and USD. The cause is probably that the option list and the rate lookup are never joined. The fix belongs where the options are built: keep the base currency, and keep any other currency only if a current rate to the base currency can be found. Deactivating such currencies or asking for a rate at checkout would be a worse answer, because the currency is valid and simply has no rate yet.

A related risk is the exchange-rates drawer. If confirming it untouched wrote a default rate for the euro, the currency would slip back into checkout through a fake rate. A companion test covers that case: the drawer must store no rate for a currency that has none, and no new rate for the others. My POS test uses the report shop fixture. It adds EUR, puts rice in the cart, opens checkout and records the offered codes. It then asserts that only CUP and USD appear, compared in sorted order so the display order does not matter.